The in-app purchase response creator and the shop package response creator each grant package rewards with their own copy of the same loop. Duplicated logic like this drifts over time. Both purchase paths should share one reward-granting routine so they keep behaving the same way.

Today the in-app purchase creator builds a BackendRewardResult for the user and walks package.Reward.RewardList. For each RewardPair it rolls a value with UnityEngine.Random.Range(MinValue, MaxValue + 1), so MaxValue can be reached. It then adds that value to softCurrency or hardCurrency on both the user and the result. Any other ERewardType is skipped. BuyShopPackageResponseCreator holds an identical copy of this loop, with the same "as in the match reward creator" comment. That comment hints at a third copy, which still needs a look.

Moving the loop into BuyShopPackageResponseCreator as an internal static GrantRewards(user, reward), and calling it from both places, keeps the inclusive upper bound and the skipping of other reward types in one spot. I keep the helper taking a RewardDefinition rather than a package type, so the IAP definition can pass its own Reward. The non-consumable bookkeeping stays in the IAP creator and still runs before the reward is granted. A test should check that both paths credit currencies within [MinValue, MaxValue] and return the same totals.